Several user-settings operations of the service have no end-to-end coverage: configuring a communication (mail) server, restricting a user to an IP address, saving a user's shortcut keys, and saving the user's own profile. At least one of them does not round-trip today. IP restrictions are written to a different database from the one they are read back from, so a saved restriction does not appear when restrictions are displayed. Each of these save-then-display flows should work against the running host, and each should have a test that proves it.

The save path for user IP restrictions builds one batch. A parameterless delete runs first and clears every restriction, then one insert runs per entry with a fresh Guid, the user's id and the address. Every step targets DatabaseType.Master. The display side reads MapUserVsIPAddress joined to UserMaster, and the profile and shortcut-key queries also read UserMaster and UserShortCutKey. Those look like company-database tables, so writing the map to Master probably means the rows never land where they are read. I will switch both the delete and the inserts to DatabaseType.CompanyDatabase rather than move the reads to Master, because the join to UserMaster only makes sense where the user rows live. I also need the query-table entries these displays depend on: the user-detail and user-image selects for the profile, the per-user shortcut-key select, and the IP map select ordered by user name.

The batch semantics stay as they are. Any save replaces all restrictions, and an empty list leaves none. The test therefore has to assert only that its own entry is present, not how many rows there are. It uses the user "pwchange" with a fixed id, which is probably a seeded fixture user. It checks the joined name and the address, so it also exercises the outer join on UserMaster.

For the communication server and shortcut-key tests I generate a Guid per run so repeated runs don't collide. I compare ids case-insensitively because the database may hand GUIDs back in a different case from the one sent. The communication server test then checks that PortNo comes back as "2525". The shortcut test sends RowStatus 1, which marks the row as new, with modifier 131072 (Ctrl) and key 83 (S). It passes MasterType=UserShortcutConfig on both the save and the display call, and it asserts that ShortKeys returns as 83.

The profile display is different from the others: it returns JsonDataTable as a single serialized object rather than rows. That test asserts the return code first and uses the message as the failure text, so a failing query reports why. It then parses the object and checks Address1 and CityName. All four tests live beside the existing branch tests and use the same host and the NoError convention, and the first three also use the Rows helper.